The server test that checks the "config" message a phone receives on connect compares it against fixed default values. It would still pass if the server ignored the user's settings and sent hard-coded numbers, and it fails whenever the shared settings are not at their defaults. It should instead prove the message reflects the current settings.

Right now the test asserts literal values: preserveText false, mouseSendMode "Frame", instantMaxHz 240 and maxUploadBytes of 50 MiB. Those are only the defaults. `ServerManager.Instance` is a shared singleton, and its `Settings` probably come from the same settings store that the new settings tests write to, for example with `MouseSendMode` set to "Instant". If that happens, the literals break for reasons unrelated to the server. Worse, because every expected value is a default, the test cannot tell whether the server reads the settings at all.

I could reset the settings to their defaults before connecting, but that still would not prove the wiring. So I set `PreserveClipboardTextAfterSend` to true and `InstantMaxHz` to 90 next to the existing port and shortcut setup. Then I compare a tuple of the four settings against a tuple of the parsed config fields, which gives one readable failure. The casts must match the wire types: bool, string, int for the rate and long for the byte limit. `MouseSendMode` and `MaxUploadBytes` keep whatever the settings hold. Their fallback-to-default behaviour belongs in the model tests, not here.